The duplicate-binary queue item in CloudKitQueue keeps its two keys in public fields named key1 and key2. Nothing in those names says which one is the record being copied from and which is the record being written to. Anyone reading the dequeue code, the completion handler, or the debug log has to look up CloudKitBridge.Duplicate's parameter order to know which key is which. I'd like the fields to say plainly which key is the source and which is the destination, so the queue code reads correctly without cross-referencing. This change should not alter behaviour.

Right now CloudQueueBinaryDuplicateItem stores key1 and key2. Its constructor copies k1 and k2 into them. The processing loop dequeues an item and logs "Duplicate key1 to key2". It then passes key1 and key2, in that order, to CloudKitBridge.Duplicate. DuplicateBinaryQueueItemProcessed logs key2, and its doc comment has to explain that key2 is the destination. That comment exists only because the name doesn't carry the meaning, and the "Duplicate … to …" log wording is the other clue to direction. From those two, key1 is the source and key2 is the destination.

I'll rename the fields to sourceKey and destinationKey and update each read site. Those are the log and bridge call in the queue loop, plus the log in the completion handler. I'll also update the doc comment to name destinationKey. The argument order to CloudKitBridge.Duplicate stays the same, so behaviour doesn't change. I'm leaving the constructor parameters as k1 and k2. Renaming them would change nothing for positional callers, but callers using named arguments would need updating, and keeping them avoids that. Another option was to leave the fields alone and add comments, but comments drift from the code, and the names are what a reader sees at each use.

The fields are public, so any other code that reads item.key1 or item.key2 would break at compile time. I still need to check the project for such reads, for example a debug panel that inspects the queue. The compiler will catch any I miss, so there's no silent risk. A test only needs to confirm that an item built with (a, b) exposes a as sourceKey and b as destinationKey. It should also confirm that the queue still calls Duplicate with the source first and the destination second.